Event handlers on the video grabber wrapper break each other. If two handlers are attached to the same event, such as OnFrameBitmap or OnDeviceLost, removing either one stops native notifications for both. Only another add brings them back. Removing a handler that was never attached has the same effect. That makes it unsafe for separate components to subscribe and unsubscribe on their own. Removing one handler should leave the others working. The native callback should be dropped only once no handlers remain. Removing an unknown handler should have no effect.

Every event in this class has a custom accessor pair over a private multicast delegate field like _OnDblClick or _OnFrameBitmap. The remove accessor first calls the matching native setter, for example _SetOnDblClick(m_VideoGrabber, null), to unregister the callback from the engine. Only after that does it subtract the handler from the managed field. So unregistration happens no matter what the managed list still holds. Removing any single handler silences the engine for every other handler on that event. The same happens when the handler being removed was never added.

The fix is to put the two steps in the other order and add a check. The remove accessor should subtract the value first. It should then call the native setter with null only when the field has become null, meaning the last handler is gone. I'm keeping the add side as it is. Judging from the related wrapper code, add re-registers the same cached callback instance each time, and the cached delegate survives after the list empties. If that holds, the next add after a full removal re-registers cleanly. I'll confirm it against the add accessors in this file before relying on it.

I could also have kept a subscriber counter, or compared the list before and after subtraction. A counter duplicates state the delegate field already tracks, and it would drift when someone removes a handler that was never added. Checking the field for null after subtraction uses the multicast delegate's own bookkeeping. Removing a handler that isn't in the list leaves the field as it was: if other handlers remain it is non-null, so no native call happens. If the list was already empty it is still null, and the native setter is called with null again. That call is probably harmless.

Some edge cases need a look. Removing the same handler twice when it was added once should unregister on the removal that empties the list, and the setter is called with null again on the later removal if the list is then empty. If a handler was added twice, two removals are needed before the callback goes. The accessors aren't synchronized, so a concurrent add and remove can still race between the subtraction and the null check. This change doesn't make that any worse, because the old code had the same kind of gap. One accessor, OnMotionDetected, has different indentation from the rest, so I'll edit it carefully and keep its style. OnNoVideoDevices has spaces inside its call parentheses, which I'll leave as they are.

The same pattern probably appears in the other wrapper files in the project: the no-form grabber class, the other partial event files, and a file whose comment on OnAudioDeviceSelected spells out the old removal order. Every one of those remove accessors needs the same reordering. That comment also has to be rewritten to describe the new contract, or it will contradict the code. Because these files are almost entirely boilerplate, I'll search for every _SetOn…(m_VideoGrabber, null) call that comes right before a subtraction, so none are missed.

A test should attach two handlers to one event, remove one, fire the native event, and check that the remaining handler still runs. It should then remove the second handler and check that the native setter received null exactly once. It should also cover removing a handler that was never attached while another is attached, which must not unregister the callback. Finally it should check that adding again after a full removal restores notifications. A fake or intercepted setter that records its arguments would make each of these checks direct.